The assertion in the DalreNix certificate test that checks the subject alternative name is hard to read. It mixes a pattern-match with a null fallback and a redundant cast into one line. It should be rewritten as a plain, readable check with the same meaning, in line with the simpler assertions being adopted across the test suite.

Today the test gets the SubjectAlternativeName extension value and takes its octets. It pattern-matches them into `b`, parses them with `Asn1Object.FromByteArray`, and falls back to null otherwise. It then passes the result to `GeneralNames.GetInstance` and casts the first entry of `GetNames()` to `GeneralName` before reading `Name`. The `is byte[] b` test can only fail when `GetOctets()` returns null, and then the null fallback would give an empty or null instance. That would fail later anyway, so the branch adds nothing. The cast to `GeneralName` probably adds nothing either, because `GetNames()` likely already returns GeneralName elements; I still need to confirm that.

I'll call `FromByteArray` directly on the octets and drop the cast. The expected value "device42@example.com" stays the same. If the extension is missing, the test still fails at `GetOctets()`, which is fine for a test. The TPM tests are getting the same kind of tidy-up: a custom tuple comparer is giving way to plain `Assert.Equal` calls.